If another module's screen changes the tested ear before this main test screen has been shown and made its session, the ear change fails or misbehaves. The ear choice should still be recorded for the upcoming test in that case. The screen should pick it up once shown.

SetEarside refuses while a test runs, then sets testManager.EarSide and goes straight on to update roundButtonEar's text and checked state, probeView1.SetEar, and likely more views after that. Those controls and the session behind them are probably only ready once the screen has been shown and `initiated` is set. Another module's screen can call into this before then, so touching the views early can throw or act on state that doesn't exist yet. The part that matters, the test manager's ear, has no such dependency.

So I keep recording the ear on testManager and return early when `initiated` is false, before any view work. I'd rather not queue a pending UI update. The initialisation path probably reads testManager.EarSide when it builds the views, but I still need to confirm that. A test should set the ear before the screen is shown and check that nothing fails, that testManager holds the ear, and that the button and probe view show it once the screen has been shown.